SendNewLeadsToCRM always returns true, even when the CRM rejects the lead or cannot be reached. If the CRM gives no answer during the account lookup, the call crashes instead. Callers need a false result whenever the lead was not actually accepted, so failures are not silently lost.

Right now SendNewLeadsToCRM looks up the account by CDID when one is given. It then calls ToUpper on OBJA.message with no null check. When there is no token or the CRM is not reached, that message is probably null, so this throws. At the end, after CreateLeadData, the method returns true and ignores OBJR. The caller can't tell a created lead from a refused one. I'll treat a null message as "no records found", which means bFlag is false. A missing answer then flows down the same path as an unknown account instead of throwing. I'll also return whether OBJR.status equals 200, rather than true, since CreateLeadData already reports a status.

CreateLeadData and GetAccountIdFromCdid probably need a look to confirm they return objects with a null message or a non-200 status on failure, rather than throwing. A test should cover two cases, and both should give false. The first is a CDID with nothing listening at CRM_URL. The second is an empty CDID against a listener that answers 500.